The PDV has no way to produce printable reports such as cash movement, TEF receipts, cash withdrawals (sangria) and cash additions (suprimento). Operators need these as files kept in a known place next to the program. Printing should also be able to happen automatically when the store chooses.

Today this static class holds a few global flags such as Mobile, plus a nested Configuracoes class with the sale options copied into each new Venda. Nothing in it tells the application where report templates live, what they are called or how dates should be written. The report code I am adding elsewhere needs one shared place for these values. Without it, each caller would build its own paths and format strings, and they would drift apart. I anchor the folders on AppDomain.CurrentDomain.BaseDirectory rather than the current working directory, because the working directory can differ depending on how the PDV is launched.

The folder names for templates and for generated PDFs are constants, and so are the four .mrt template names and a single date-time format. The application directory is a mutable static field, so a test or a different deployment can override it. The model and mapping also get an ImpressaoAutomatica flag, which probably needs a database column too. That still needs a look, since VersaoDB suggests a migration is involved. Tests should check that the combined paths resolve under the base directory, and that a missing template or a missing output folder is handled cleanly.